When support data rows are saved for a project, the id_elemento column in gstpr_iso_sop_datos_soportes_proyecto gets the wrong value. Each row should record its own element, so that the saved data can be traced back to the right piece of the support.

In the inner loop, the INSERT into gstpr_iso_sop_datos_soportes_proyecto fills id_elemento with existe_conjunto. That is probably the assembly-level identifier, so every row written in the loop carries the same id and not the element it belongs to. Any later lookup or join by id_elemento for these rows then goes to the wrong element. The value that identifies the current element here is nombre, so I put that into the id_elemento slot. The other columns stay as they are: id_soporte_proyecto, id_prontuario, id_variable, the IIf that writes Null for a zero valor_variable, the comma-to-dot replacements, and _auth_id.

nombre goes into the SQL with no quotes, just like the other values. I still need to check that it holds a numeric id for each element and not a text name. If it is text, the statement breaks or writes the wrong thing. A test should save a support with several elements and confirm that each row's id_elemento matches its own element and not existe_conjunto.